Husbandry today is only a registered skill; it barely touches play. Tames should fight better beside their leader, hives should sometimes yield extra honey, hitting a creature being tamed should break its calm, and XP should reach players on other peers.

Plugin calls the skill registration class by its bare name: HusbandrySkill.Register() at startup and HusbandrySkill.ShutdownIcon() at teardown. The new behaviour runs through a static HusbandrySkill facade in the adopted Husbandry runtime namespace, which exposes Active, Type, Share and Of. Pack scaling, extra honey, calm provocation and the credit RPC all use that facade. Once both classes exist, the bare name in Plugin is probably ambiguous or binds to the facade. So I qualify the calls as Skills.HusbandrySkill, naming the registration class through its namespace. I prefer that to renaming either class or adding a using alias, because it keeps the change small and the intent obvious.

The same Skills name now shadows the game's Skills class inside our namespaces. The facade's Type property therefore has to say global::Skills.SkillType. Other references to the game's Skills probably need the same look.

A build is the first check. A test should confirm that load still registers the skill and sets Husbandry. It should also confirm that unload disposes the skill and calls ShutdownIcon on the registration class.